Linked copies, meaning the Necromancer's clone of a fallen enemy and the Dancer's copy, play under their owner's athlete but still send match stat reports. The match screen's panel keeps an athlete's last report, and the set's saved stats come from those panels. A copy's report can therefore overwrite the athlete's real pick and stats. Copies should score nothing and report nothing, so every report names the athlete's own champion.

In Champion's per-frame update, a MatchStatEvent goes out whenever the stat (time alive aside) differs from LastSentStat, or on the frame right after StartFrame. Nothing there checks LinkState. So a clone made by the Necromancer's ult (UltLink) or by the Dancer (NotUltLink) reports under its owner's athlete ID, with its own champion name in the stat. Whichever report arrives last wins the panel and the saved stats. I gate the send on LinkState == LinkType.None. A copy still tracks its stat internally, but it never emits the event, not even on its first frame. I prefer this to filtering on the receiving side because the source is the only place that knows which champion is a copy. A consumer-side filter would have to rebuild that from names.

The test should play a real game that actually produces both kinds of copy. Necromancer and Dancer go on blue with early, separate ult timing. The test then asserts that at least one UltLink and one NotUltLink champion exist, so it can't pass vacuously. It also asserts that no report's entity name matches a copy, and that every report's Stat.Champion equals the pick for its ID. That last check is the property the panel relies on. It depends on the seeded RandomWrapper to make the copies appear, which I'll keep deterministic.